The test helper can start the program, but it cannot yet drive any of the screens that open as modal dialogs or that show a message box. A test that opens the formal-names dialog or the address dialog blocks until someone closes the window. A warning box stops it the same way. So the dialogs' behaviour goes untested: what OK returns, what Back returns, and the warning when a required name is empty. Tests need to act on a modal dialog once it appears, answer any message box on their own, and afterwards check which message texts were shown.

Today the test program module creates a working directory with a fresh database, sets the current directory and raises OnStartup on a new MyApplication through reflection. Nothing in it deals with windows after that. A call like New frmINP002().F_fncShow(...) runs ShowDialog and doesn't return until the form closes, and a MsgBox inside the OK handler is modal too. The test thread is the UI thread, so it has no chance to click anything.

The way in is a WinForms Timer. Its Tick still fires inside a modal message loop, because ShowDialog pumps messages. I'll add a generic helper, WhenShown(Of T), which polls Application.OpenForms every 40 ms for a visible form of type T. When it finds one it stops and disposes the timer first, then runs the action. That order matters, because the action itself can open a message box and pump again, and the same timer must not re-enter. It has to check Visible, since a form can be in OpenForms before it is shown. Message boxes need a second, permanent timer, started in StartProgram. It looks for the runtime's MessageBoxForm, reads its private msgbox_text and buttons fields by reflection, records the text and clicks the button whose DialogResult matches Answer, or the first button that isn't Nothing if none matches. I choose this over a hook such as SetWindowsHookEx because it is simpler. The private field names are unclear and tie the helper to that runtime, so P_fncField should fail loudly if they change. The tick iterates a copy of OpenForms, because clicking closes a form and changes the collection.

StartProgram must clear Messages and start the answering timer before OnStartup, because startup itself may show boxes. Answer stays a Friend default of Yes so that individual tests can change it. The test file also needs System.Linq for Cast, OfType and FirstOrDefault.

The tests should pin down several things. OK on frmINP002 returns the typed names with blnReturn True, and Back returns False with empty names. OK with the first formal name empty keeps the form visible and records exactly the one message 正式名１を入力してください。. frmINP006 round-trips the zip code, formatted with a hyphen, along with the address and phone.